The POS sales invoice form is hard to maintain because its main controls carry short, meaningless field names. The line-item grid control, its grid view and the invoice-number combo box are referred to by unclear three- and four-letter names across the form's partial files, so every focus move, cell edit or enable/disable call has to be decoded by hand. Give these three controls, and the related date picker, tab control and event handlers, descriptive names everywhere they are used. Runtime behaviour must stay exactly the same.

Today the form refers to its detail grid through two unclear fields: `auaa` is the grid control and `auab` is its grid view. Almost everything this file does goes through them. The item-popup handler writes the chosen code into the focused row and moves focus to the price or quantity column. The unit popup fills the unit column and puts focus back on it. `SetInputEnabled` toggles the grid and many other inputs. The next-line logic calls `UpdateCurrentRow`, adds and commits a blank row, refreshes, and steps `FocusedRowHandle` down one row. The quantity, price and discount editors read `EditingValue` and fall back to `GetFocusedRowCellDisplayText`. The invoice-number combo box is `atvh`. None of these names says what the control is, so each call site has to be checked against the designer before anyone can reason about it.

What is needed is a pure rename. The view becomes `gvDetail`, the control becomes `gcDetail`, and the combo box becomes `cboInvoiceNo`. In the sibling partial files, `atvv` becomes `dtpInvoiceDate`, `atvd` becomes `tabMain`, and handlers such as `aubu`, `aubw`, `auby`, `aucc` and `auce` get the usual `Control_Event` form. The control/view split has to be kept exactly. `RefreshDataSource`, `DataSource`, `Enabled` and the `Focus` call right after the row step use the control. `FocusedColumn`, `FocusedRowHandle`, `SetFocusedRowCellValue` and the editor reads use the view. `GetCellRect` takes the view, while `atrt.Show` takes the control. Mixing them up would either fail to compile or change which object receives focus.

I am not taking a smaller step, such as adding descriptive comments or wrapper properties over the old fields. Either one leaves two names for the same object, and the confusion stays. The compiler already checks every reference, so renaming the fields and handlers across all partial files is mechanical and verifiable. Comments that mention the old names, such as the one about the next bill shown in `atvh`, should be updated too so they keep matching the code.

One edge case needs care: layout persistence. The save and restore code builds a registry key from `this.Text` plus `gvDetail.Name`. If the designer also sets the view's `Name` property to the new identifier, existing users would lose their saved column layouts, because restore would look under a different key. I still need to check the designer file and decide whether the `Name` string stays as it was. Keeping it is probably the right call. The same check applies to any event wiring in the designer, since the renamed handlers must still be subscribed to the same events.

Beyond this file, the designer partial has to be changed consistently: field declarations, instantiation, property assignments and `+=` subscriptions. So do the save-path partial and the toolbar partial, which use `gvDetail`, `gcDetail`, `cboInvoiceNo` and `dtpInvoiceDate`. Any other forms or helpers that reach these fields through reflection or by string name also need a search, because the compiler would not catch those.

Because nothing should change at runtime, a test should pin down observable behaviour rather than names. With next-line mode on, entering an item should add a blank row and leave focus on the item column of the new row. Selecting a unit from the popup should write it and return focus to the unit column. `SetInputEnabled(false)` should disable the grid and the invoice-number box. A saved grid layout should still restore after the change. Saving with an empty invoice number should still return before any validation.